The ZennoRix communication code still carries vague or misspelled local names, such as a misspelled byte array in the FTDI serial-open path and generic `flag`/`array`/`num` locals in the USB wrapper. Readers have to guess intent. Rename these locals to clear, correctly spelled names without changing behaviour.

In the FTDI path, the serial string gets a trailing NUL and is ASCII-encoded into a byte array named `string_in_bytse`. That array is then copied with Marshal.Copy into the buffer from AllocHGlobal. The misspelling is the only problem, so I rename the array to `string_in_bytes` and touch both places it is used. Because it is a local, nothing outside the method can depend on the name. The allocation size of tmp.Length + 1 and the copy length stay exactly as they are. I keep this pass to naming only and leave questions about sizing or freeing that buffer for a separate look.

The USB wrapper gets the same treatment. `flag` becomes `opened`, and `array`/`num` become `packet`, `answer` and `received`. The `ReferenceEquals` null checks become plain `!= null`. The explicit int casts on vid/pid go away, which probably relies on UsbDeviceFinder having a constructor that accepts ushort; I need to confirm that overload resolution still picks the right constructor. The existing open/send/read tests should pass unchanged, since behaviour must not move.